CStReverseConverter, along with several filter and graph-data wrappers, is split across partial class files, and the parts declare the same members more than once. Each of these classes should compile with every pointer field, status check and Dispose() method declared exactly once, and disposal should behave as before.

Here CStReverseConverter is declared as a plain class, not a partial class. It declares m_pIStConverterReleasable and its own public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. Another file in the same namespace already declares m_pIStConverterReleasable, along with a CheckStatus and a second m_pIStReverseConverter. These are clashing declarations of one class. The fix is to mark this part partial and keep one copy of each member. The releasable pointer and its doc comment stay with the member-variable region in the other part. This part keeps CheckStatus and the m_pIStReverseConverter field. The other file drops its CheckStatus and its m_pIStReverseConverter.

Dispose() has to survive as exactly one declaration across the parts. The other part's Dispose(bool) only calls finalize(), so I still need to check whether a public Dispose() that calls SuppressFinalize exists somewhere else. I apply the same cleanup to the noise reduction, color transformation, chroma suppression, balance ratio, graph data, image averaging and resizable buffer classes. A test should build the assembly, dispose each object twice without a crash, and expect InvalidOperationException when a member is used after disposal.